In the main-window tests, the Click helper calls its search callback whenever a SearchRecord window opens, even when a test passes no callback. A test that does not care about search then fails on a null reference. Such tests should instead have the search window read and closed like any other window.

Right now Click wires up a handler for every form the main window opens. When the form is a SearchRecord it calls search(searchRecord) without checking anything, but search defaults to null, so any test that leaves it out and hits a handler that opens a search window throws inside the try. Report and RowsForm have their grids captured, and anything else becomes the "Unexpected window" error.

The simplest fix is to require both that the form is a SearchRecord and that search is non-null before delegating. When no callback is given, the SearchRecord falls through to the other branches. It is neither a Report nor a RowsForm, so it probably ends up in the unexpected-window error. That is clearer than a null reference, and I update the summary to say the search window goes to search only when one is given. A test should check that omitting search produces a clear failure, not a NullReferenceException.